A bit control configured with the holding-relay type under its all-caps spelling does not behave like one spelled `Hr`. Its state is not read from the HR area, and writing to it does not update HR, so the control misreports or ignores holding relays. Both spellings should reach the same HR data for reading, for write-back readback and for setting values.

In this control, the read path (the one that returns `HR[RAddr] ^ Reverse`), the write-address readback and the setter each switch on `PLCEx.Data.PLC.Bit_Type`. Only `Bit_Type.Hr` maps to `PLCEx.Data.PLC.HR`. The enum probably carries a second member, `HR`, for the same area. Controls set to that member therefore miss the HR case in all three switches and fall into whatever the default path does, which I still need to check. Another file in this same effort adds parallel cases for alternate `DT_Type` names, so the aim is that alias spellings act identically. The cleanest fix is to stack `case Bit_Type.HR:` onto the existing `Hr` arm in each switch. I prefer that to normalising the type in the `Type` setter, because that would change what the property reports back to designers and serialised settings.

I'll look for other switches over `Bit_Type` in this class, or in shared helpers, that also test only `Hr`. A test should confirm that both `Hr` and `HR` read `HR[addr]`, honour `Reverse`, and write through to `HR[addr]`.